The Remote Portal coordinator uses state names for external port checks and bridge connection status that no longer match the reduced, consistent set the rest of the code is moving to. New check rows and the "stored key is unusable" case should report under the same vocabulary as every other path, so callers and the UI see one meaning per state.

Right now this part of the coordinator seeds each new external check row with ExternalCheckStatus.Unknown. When an API key is stored but cannot be used, it also reports RemotePortalConnectionState.Error. Elsewhere the coordinator is switching to a smaller set. In-flight checks are recognised only by ExternalCheckStatus.Pending, where before they were Running or Waiting. Outcomes are Open or Failed. Every connection failure path, including the missing-key, bridge-failure and testing cases, now reports Unavailable. If I left Unknown here, a freshly seeded row would probably not count as in-flight for the refresh-suppression check that looks for Pending rows. Leaving Error would give one failure path its own state that no other path uses.

So seeded rows become Pending, and the unusable-key override becomes Unavailable. The connection detail text stays as it is. Persisted state saved under the old member names still needs a look, in case loading it breaks or maps it wrongly. Tests should pin two things. A newly seeded row carries Pending along with the public address. A stored-but-unusable key yields Unavailable with the same detail message.